An ADP's dimension reporting can only say which sides (top, bottom, left, right) it reports on. Callers need to say which dimensions get reported: width, height, radius, shape, component dimensions and ELM length. They also need to set the decimal rounding and an optional replacement text and offset for the ELM length. Without this, drawings cannot be told what dimensions to report or how to format them.

StandardDimensionReportingLocations is at present a Flags enum with None, Top, Bottom, Left and Right. It can only encode where dimensions go. Callers, though, want to pick which values to report: Width, Height, Radius, Shape, component dimensions and ELM length. They also want a rounding precision and an optional override string with an offset for the ELM label. A string and a double cannot be packed into a flag enum. So I turn the type into a class with Boolean properties for each choice, DecimalTolerance defaulting to 3, ELMLengthTextOverride defaulting to "", and ELMReportingOffset. I keep the type's name, so declarations that reference it by name still compile.

Code that used the old enum members (Top, Bottom, Left, Right, None) or bitwise tests on them breaks. I still need to find and rewrite those callers. The IAdvancedDrawingParametric interface is also gaining Width, Height, Radius, Shape and Components, probably so reporting can read them. Tests should check the defaults: every flag false, tolerance 3, empty override. They should also check that setting Width alone reports only the width, rounded to the set number of decimals.